Two workflow enumerations in the WF definitions lack names that other parts of the codebase already refer to. The first lacks Normal and Wait. The second lacks NoValue and Unspecified. Those references fail to resolve. Each enumeration needs the missing names so that the code builds again.

The first enumeration in this file runs Done = 4, NotCheck = 5, Register = 6, ShowInorder = 7. The second ends at Ingoing = 6, Nothing = 7, UnReaded = 8, Waiting = 9. Code elsewhere uses Normal and Wait on the first, and NoValue and Unspecified on the second, so those references cannot resolve. The cleanest fix is to add the names to the enums rather than rewrite every caller to use some existing member. Guessing that Wait means Waiting, or that NoValue means Nothing, could quietly change behaviour. Adding the names keeps each caller's intent. I append them after the current last value, using numbers that are not taken yet: Normal = 8, Wait = 9, NoValue = 10, Unspecified = 11. That way no existing member's integer changes, which matters if these values are persisted or sent over the wire. I also mark each enumeration's additions with a short comment.

Several other enumerations across the shared definitions need the same treatment, with the same comment and appended numbering. Those carrying [EnumMember] should get it on the new members too. Two edge cases need a look. The first is whether any switch statements over these enums need cases for the new members. The second is whether stored data could already hold 8–11 from elsewhere. Mainly, the solution should compile, and a test should pin the existing members to their current numeric values.